Several `Delete()` overrides in the data-service object classes wrap their whole body in a `try { ... } catch (Exception) { throw; }` block that catches and rethrows without doing anything. This applies to the kiosk/DOP delete here and to similar deletes elsewhere. The wrapper adds nesting and suggests some error handling that does not exist, which makes the real flow harder to read. The cleanup should be removed so these methods read plainly. Behaviour must not change: child rows are still marked and queued before `base.Delete()`, and any failure still reaches the caller unchanged.

Today this `Delete()` override runs two lookups inside a try block. The first finds `LandingMatrixScheduleMap` rows by `KioskObjectID = ?`, and the second finds `DOPConnectedDisconnectedLandingMatrix` rows by `DOPObjectID = ?`. Both use `this.ObjectID`. For each collection that is not null, it turns off `LoadContainerOnEnumeration`, marks every item with `MarkForDeletion`, adds it to `this.Container`, and disposes the collection. After that it calls `base.Delete()`. The catch clause only does a bare `throw;`, so it handles nothing.

The need is readability, not a fault. A catch-all that only rethrows with a bare `throw;` keeps the original stack trace. It behaves the same as having no try block, except for the extra indentation. It also misleads: someone reading it may think errors are logged or translated. The comment before `base.Delete()` already says exceptions go to the caller, and that stays true without the wrapper.

I will delete the try/catch and move the body out one level, keeping the statements in the same order. I considered adding real handling, such as logging or wrapping the exception, or using a `using` block or `finally` so the collections are disposed even when enumeration throws. That would change behaviour, and this task is a plain cleanup. As things stand, an exception during enumeration already skips `Dispose()`, and it still will. If disposal on failure matters, it belongs in a separate change. I also will not factor the two nearly identical lookup loops into a helper for the same reason.

Edge cases stay as they are. A null collection, for example from a failed `as` cast, is skipped by the null checks, and `base.Delete()` still runs. An exception thrown by `FindCollection`, by enumeration, or by `Container.Add` still propagates before `base.Delete()`, so the object is not deleted. The `strWhere` variable is still reused for the second query. The order also stays the same: both child sets are queued before the parent delete.

The same pattern appears in sibling classes and gets the same treatment. In the COP delete, `dsgc` has no null check, so a null result still throws, reaches the caller, and skips `base.Delete()`. In the kiosk delete in the IxteRex namespace, `myQueryCollection` is likewise used without a null check, while `myDecMapCollection` is checked. In the elevator delete, several collections keyed on `ElevatorGUID = ?` are each checked for null. I keep those differences exactly as they are, because making the null checks consistent would be a behaviour change. Other files with the same wrapper probably exist and need a look too.

For tests, I want to pin down that deleting an object marks and adds every matching child to the container before the parent delete. I also want to check that an exception raised during a child lookup reaches the caller with its original type and stack, and that `base.Delete()` is then not called. Where null checks exist, a null collection should leave the parent delete running normally. These checks should pass the same way before and after the cleanup.